In Form4's installStyle, the path to the style's .reg file is built by the same concatenation three separate times, once for each airspace colour key. That repetition is easy to get out of sync. I want the path written once and reused, with behaviour unchanged.

Right now installStyle calls Form1.importKey three times, for "AirspaceClassColors", "AirspaceSuasColors" and "AirspaceTypeColors". Each call rebuilds the file path as stylesFoldername & styleName & ".reg". The three expressions are identical, so nothing is broken today. The risk is that a later edit, such as a different extension or folder, gets applied to one call and missed in the others, and then the three colour sets would come from different files. I'll compute the path once into a local string and pass that local to all three calls.

A local inside the method is enough. A helper function or a field would be more than this single use needs. The order of the imports, the key names and the comment about importKey writing under the settings path chosen by Form1's Load all stay as they are. A test should confirm that all three keys are still imported from exactly the path formed by stylesFoldername, the style name and ".reg".